The shop tests open the boost purchase window by calling the window manager straight from code. They never show that a player can reach it: from the map, through a level's start window, to a boost's add button. They also never show that a purchase is reflected back in that start window. The tests should reach the purchase the way a player does, so the route to it (job 9) is covered alongside spending, the bank and the daily bonus. They should check that the bought boost appears in the level's boost list, and the offline test setup must tolerate the game contacting its server.

Today both boost tests in ShopTests start the game and call WindowsManager.instance.ShowBoostBuy for level 1 with boost 7. The first passes a close callback and checks that it fired. Neither test touches the map, the level start window or the add button. A broken button, a level that does not offer the boost, or a start window that never shows the new count would all still pass. The summary comment claims jobs 10-12, but the route into the shop is really part of what I want covered, so it should say 9-12.

I'll add a helper, OpenBoostBuy, that starts the game and records completion results for levels 1 through 7 so level 8 is open on the map. It then grants a chosen amount of currency2, then clicks playBtn, level_8 and addBtn, with waits between. I chose level 8 because the coins boost is probably available there, and passing earlier levels through levelStatistics is simpler than playing them. I would rather drive real clicks than keep the direct call, because the direct call is exactly what skips the player's path.

With the real path there is no close callback, so the "closed" flag goes. The useful replacement is to read the screen after buying. It should still say "Purchase complete!", and the boostItem toggle label in the start window should now read 1. Because each test gets a fresh data directory, I can assert Boosts(7) equals exactly 1 instead of comparing against a count captured beforehand. The price label check for 10 and the currency dropping from 25 to 15 stay as they are.

For the not-enough-currency test, I'll start with 5 rather than 0. Five is still below the price of 10, so the purchase still sends the player to the bank. It also makes the later checks stronger. After the unpaid bank attempt the balance must still be 5, which tells "credited nothing" apart from "reset to zero". After the test's own paid purchase it must be 55, so the bank adds 50 on top of what was there. Boosts(7) stays 0 throughout.

The other change is in GameTest. Navigating the map probably makes the game talk to its server even when GAME_OFFLINE is set. The base class should point TALTETRA.ServerAddress.SETTING at a closed local port, so those requests fail quickly and deterministically instead of reaching a real address. Dispose should clear that setting again, as it already does for GAME_OFFLINE. Both tests keep asserting that Engine.exceptions is empty, which also guards against the failed server calls surfacing as errors.